The node view code, and node code elsewhere, is full of casts and `as` conversions that do nothing: a `(byte)0` passed for the Font charset, and `SrcProperty as NodeProperty` where the value is probably already a NodeProperty. They clutter the code, draw analyzer warnings, and hide the real types. I want them gone with no change in behaviour.

In this view, the index labels are built with a Font whose last argument is `(byte)0`. The literal 0 is a constant int that fits in a byte, so it converts implicitly to the byte parameter. The cast can go and the Font, its charset included, stays exactly the same. In the loop over `propOn.GetRemoteProperties()`, `remote.SrcProperty as NodeProperty` probably does nothing as well. The same expression is being trimmed in the other node files, which suggests SrcProperty is already typed as NodeProperty. If it is, the `as` can never turn a non-null value into null. The `src == null` check still skips null entries, so I keep it.

I am doing this across the project and not just in one file. The same patterns turn up around AddClonedProperty, RebindPropertyEvents, OwnerDSP comparisons and SerializeNetList. The `(object)` casts on the OwnerDSP comparisons need a look before I drop them. If OwnerDSP's type defines `==`, removing them changes reference equality into that operator. Success means everything still compiles and behaves the same. A quick test that builds the view, checking label fonts and that null-source remotes are skipped, covers this file.